Binding a control to a dynamic vector misbehaves when it runs more than once or from several binders at once. Each grow step opens a fresh named mutex handle even when the vector already has one. An exception while growing leaves the mutex held. A second binder that was waiting can add an extra element after another binder has already grown the vector. Also, when a control binds to a plain vector with a start index, binding stops too early because the start offset is ignored. Growth should happen exactly once and never leave the lock stuck, and offset bindings should reach all requested items.

Today both grow paths in the binder assign a new Mutex, keyed on the vector's AtomicName, to dynamicVector.mutex every time. The previous handle is overwritten, not reused. If createdNew comes back false, the code waits on the mutex, adds the element or elements, and then calls ReleaseMutex. Nothing protects that release, so if Add throws, the named system mutex stays owned. In the single-element path the size check `Size1.ValueInt < 1` happens only before the lock is taken. A binder that blocked in WaitOne while another one grew the vector will still call Add, and the vector ends up with two elements.

My plan is to create the mutex only when dynamicVector.mutex is null and otherwise reuse the handle. With createdNew starting at false, a reused handle always goes through WaitOne, which is correct because a reused handle is not owned yet. In the single-element path I take a local reference, acquire inside a try, check `Size1.ValueInt < 1` again under the lock, and release in finally. The outer check stays as a cheap fast path. The multi-element path already reads Size1 inside the lock as the loop's start bound, so it needs no extra check. It only needs the loop wrapped in try/finally. I am leaving WaitOne there outside the try, which is fine: if it throws, we don't own the mutex and must not release it. I considered always creating a new Mutex and disposing the old one, but reusing the existing handle is simpler and avoids leaking handles.

The plain AbstractVector branch limits binding to Math.Min(tags.Count, result). The dynamic branch grows the vector to startIndex + result, so the plain branch should use the same end bound. That makes it Math.Min(tags.Count, Math.Max(startIndex, 0) + result). The clamp keeps a negative startIndex from shrinking the count. The loop below probably starts from startIndex, and I need to check that it does. If it starts at zero, widening the bound would also bind items before the offset.

Tests should pin down several cases. Binding twice to an empty dynamic vector leaves exactly one element. Two concurrent binders on the same AtomicName also produce one element. An Add that throws still releases the mutex, so a later bind can proceed. A plain vector bound with startIndex 2 and result 3 binds through index 4 when enough tags exist, and stops at tags.Count when there are fewer.